The Decrypt methods in the security helper hand back the whole enveloped PKCS7 message instead of the decrypted plaintext, so callers get encoded CMS bytes they cannot use directly. Decrypt should return the actual decrypted content.

Both Decrypt overloads decode the input into an EnvelopedCms and call ecms.Decrypt, one with an extra store built from the recipient certificate and one with no arguments. They then return ecms.Encode(). Encode re-serializes the envelope as a PKCS7 structure rather than exposing what was decrypted. That matches the current "PKCS7 encoded decrypted data" doc comment but not what callers want. After Decrypt succeeds, the plaintext sits in ecms.ContentInfo.Content, so both overloads should return that.

I considered decoding the re-encoded bytes again on the caller side, but fixing it at the source is simpler and keeps both overloads consistent. The doc comment on the certificate overload should now say "Decrypted data". The exception handling stays as it is. Existing callers that parse the old PKCS7 output probably need a look. A test should round-trip: encrypt known bytes for a certificate, decrypt through each overload, and assert the result equals the original bytes exactly.